The required-field check is named `validatRequired` throughout the form code, which is a misspelling. The ICD helpers `validatedIDC` and `updateIDC` have the letters swapped. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, and validation behaviour should stay exactly as it is.

Several forms each define a private `validatRequired(Control, defaults)`. It walks a group box, marks every failing required control and returns false if any failed. Callers are save paths, tab-leave handlers and the add-sample click, and they act on that result. The ICD path calls `validatedIDC()` after the ICD grid validation, and `updateIDC` records a chosen code. A doc comment elsewhere refers to `validatRequired` by name, and the `updateIDC` definition carries a "keep name consistency" comment. Nothing is broken at runtime. The problem is only the misspelled identifiers.

This is a pure rename: `validateRequired`, `validatedICD`, `updateICD`. Each method is private, so each form's definition and its call sites must change together, or that form will not compile. I also need to fix the doc comment that names the method, and grep the project for any leftover `validatRequired` or `IDC` spellings, including designer-wired handlers. Signatures and bodies stay the same. No new test is needed beyond a build and a quick check that missing required fields still block saving and switching tabs.